Two spots in the map view code use cryptic local variable names that make them hard to follow. One is the mouse-click handler that turns a device click into view coordinates to find the closest feature. The other is the routine that draws the in-progress drag polygon. Names like `ce`, `ip` and `ip1` hide what each value means, most of all in the polygon loop. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the click handler, a GSPoint named `ce` is filled from e.X and e.Y. It is converted in place by DeviceToCoordinate and then passed to getClosestFeature. I will call it `clicked`, because it is simply the clicked location. In drawDragPolygon, `ip` starts as coordinate 0. It is reassigned to coordinate i+1 on each pass and is used after the loop to draw the rubber-band segment to moveCoord. `ip1` holds coordinate i. Those names suggest the reverse of their roles, since `ip1` is the earlier point. So `ip1` becomes `prev` and `ip` becomes `last`, the name that matters most because of how it is used after the loop.

I am only renaming locals. I will keep the statement order and the reuse of `ip` across the loop and the final line, because the meaning depends on it. If CoordinateCount is 1, the loop does not run and `last` stays at coordinate 0. The final segment then goes from the first point to the cursor, as before. Both variables are local, so nothing outside these methods needs to change. I should still check that no other local in either method already uses `clicked`, `prev` or `last`.

A test would show that selection by click still highlights the same feature. It would also show that the drag polygon draws the same segments, including the closing segment to the cursor for a single-vertex graphic. In practice, a build and a quick manual check are probably enough.